The end-to-end test suite only checks the happy paths of the hero, employ, rig factory, formation and strengthen screens. Nothing verifies that the client refuses an action it should refuse on its own: a busy hero changing ship, rebirth below rank 3, hiring without enough credits, a friendship gift below 100, building with too few materials, levelling a formation without particles, or scrapping a ship whose hero is busy. Nothing checks that a server reply with a result above zero only shows its message and leaves state unchanged. Those paths need coverage so a regression cannot slip through.

The test class already drives the client through a `Play` harness. It logs in with `Play.Login`, opens screens through the `Function` and `Building` format strings, and runs click, show and wait script lines. It then checks the captured text with `Play.After` and the server traffic with `play.ServerLog`. The existing facts cover successful flows such as the repair window cost label. The refusal branches, where the client should stop before it talks to the server, are untested. So is the branch where the server answers with a non-zero result.

A refusal has two parts, and I want to pin down both. The player must see the right message, and no request may go out. For each case I assert on the tip, word-tip or confirm window text right after the matching `show` line. I also assert that the request code the action would send never appears as an incoming "<- code" entry in the server log. I infer the codes from the screens: 11002 for the ship change, 11009 for rebirth, 11802 for employ, 13901 for the friendship gift, 10701 for building, 15501 for formation level-up and 11507 for destroy. These are probably right, but I still need to check them against the protocol table. A negative assertion on a wrong code would pass and prove nothing.

Several windows show up more than once in one script, so I need the overload of `Play.After` that takes an occurrence index. With it I can read the second WordTipWin separately from the first. Without it, a later assertion could match text from an earlier tip, and a missing message could go unnoticed. In the first test the first WordTipWin holds the rank-3 rebirth refusal and the second holds the friendship refusal. In the second test the first holds the materials message and the second holds the busy-ship-hero message. Confirm dialogs are cancelled so that nothing is bought and the next step starts clean.

I group the facts by theme rather than one per case. Each `Play` session costs a login and several waits, so chaining three or four refusals per run keeps the suite fast. The ordering matters. Each step closes its window and waits before the next building is opened, so a lingering window cannot swallow the next click. The cost is that one broken step can hide later ones. I accept that and keep the assertions specific enough to point at the failing step.

For the server-result case I use the `Play` constructor overload that edits the scripted server. I replace the 11001 reply with result 490 and the 13905 reply with result 707 and an `atk_num` of 6. The test then checks four things. The request was really sent, since this time the client has to ask. The matching text is shown. The hero's no-rig tip is still active, which tells me the rig was not fitted. The challenge count still reads "3", which tells me the 6 in the reply was ignored. The 6 matters as a trap: if the client applied the body even though the result failed, the label would change.

Some things are fixed by the existing UI paths, and the selectors must match them exactly: item names such as `ItemHeroListFree1_1`, `ItemRigFactoryList2` and `ItemRigStrengthenList1`, and the `Challenge` prefix for the gift button. The message strings must also match the localisation exactly. I still need to confirm each path and string against the running client. A typo in a negative assertion is the main risk here, because it would pass silently.